The embedded master tables are parsed from the CSVs twice per process. The DI container builds one copy, and the static text libraries lazily build another. The tables never change, so the app should load them once and have both paths read that same copy.

Right now App registers EmbeddedJyotishMasterProvider as a singleton by type, so the container constructs its own instance. Separately, ReadingMaster keeps a private Lazy that calls new EmbeddedJyotishMasterProvider() for the static libraries and for masters that get no provider passed in. Each constructor reads the embedded resources, so the same immutable tables are parsed and held twice.

I'll put one process-wide Lazy on the provider class and expose it as a public static Shared property, created on first use. ReadingMaster.Embedded then just returns Shared. The container registration becomes a factory that returns Shared instead of constructing by type. I'm keeping the public constructor, which probably helps tests and alternate setups. Lazy's default thread-safe mode guarantees a single build even if the first accesses race. A test should check that Shared returns the same reference on repeated calls and that the resolved IJyotishMasterProvider is that same object.